Pressing a game button permanently resets its scale to 1, so any button authored at a larger or smaller size shrinks or grows after its first click. The press animation should return each button to the size it had before. The mechanics tests should also show that a board round after a reset still draws its win line correctly.

`ButtonAnimProcess` in `GameControllers` sets `localScale` to `Vector3.one * 0.9f`, waits 0.1 seconds, then sets it to `Vector3.one`. Both values are absolute, so a button scaled to 1.2 in the scene jumps to 0.9 and then stays at 1. The better approach is to read the button's current `localScale` before the press, shrink relative to it, and put that saved value back afterwards. A fixed 0.9/1.0 pair only works for unit-scale buttons. One case still needs a look: a second press within the 0.1-second window would save the already-shrunk scale.

In `BtnProcess1StepsClampsAndClears` I set the Prev button to 1.2, click it, and assert it is still 1.2 once the click finishes, alongside the existing text check. In the board test I add cover for the next round after the board clears and the line is disabled. Tapping cells 0, 3, 5 and 7 should produce a line from `cell(2)` to `cell(6)`. I then run past the reset delay before the finger-driven part continues.